When the defect filter lists are populated from the lookup filters, a single filter entry with a null LookupCode can crash the load. The guarding check only confirms that at least one matching, non-blank entry exists. The list built afterwards still calls Equals on every entry's code. The Impact, Off-Hire period and Owner-specific lists should load cleanly whenever matching entries exist, and entries with no code should simply be left out. Bad or partial lookup data should not break the defect manager screen.

Each of the three blocks for Impact, OffHire and Owner uses the same guard. It is an Any check that skips blank codes with string.IsNullOrWhiteSpace and then compares LookupCode to the enum description. Inside the guard, the Where that builds ImpactList, OffHirePeriodList or OwnerSpecifics calls LookupCode.Equals directly on every entry. So the guard only proves that one good entry exists. It does not protect the later pass. If any other entry in filters has a null LookupCode, that pass throws a NullReferenceException. The existing comment above the Impact filter claims this would only happen if the Any check were removed.

I could reverse the comparison so the description string calls Equals, or use the static string.Equals. The smallest edit that matches the guard's intent is a null check on LookupCode before Equals in each Where. I'll update the comment to say entries with null codes are skipped. I'm keeping the Any guards as they are, so the lists are still only assigned when a match exists. Whitespace-only codes never equal a description, so checking for null alone is enough in the Where. I'll apply the same fix to all three blocks so the protection is consistent.

A test should pass a filters collection that mixes a null-code entry with valid Impact, OffHire and Owner entries. It should assert that loading does not throw and that each list holds exactly the matching entries. It should also confirm that the lists stay unassigned when no entry matches.